The hero controller's method and parameter names are unclear. The attack entry point is called "atack". The method that applies a hit is "atack2". The raycast that finds what the hero is aiming at is "test2". Parameters use names like "tf", "To", "xX" and "yY". The Enemy class and the tests are getting the same cleanup, and this class should match so the scripts read the same way. The wanted outcome is descriptive names that say what each method does and what each argument means. Behaviour must stay exactly the same: same raycast lengths, same name checks, same vragN bookkeeping.

The Control script works like this. Update calls atack once the mouse button is held and the oldTime5 cooldown has passed. atack switches on napr and passes a direction vector built from speed to test2. test2 raycasts up to 12 units from hero.position and returns the hit transform or null. atack2 takes that transform. On "brik" it destroys the object. On "vrag" it decrements vragN and destroys the object. MoveBy(xX, yY) moves the hero on the x/z plane if CanMove(To) finds nothing within 0.5 units. None of the names explain any of this. "yY" is actually the z component, and "To" is a direction, not a destination.

I'm renaming for readability, matching what is happening in Enemy, where atack2 becomes Shoot, testCol becomes ObstacleName and megaII becomes ChooseDirection. Here atack becomes Attack. atack2 becomes Hit, since it applies the effect of a hit to a target, and its parameter becomes target. test2 becomes FindTarget, because its job is to locate the thing in the line of fire. In MoveBy the parameters become x and z, to match the Vector3 slots they fill. In CanMove and FindTarget, To becomes direction. I'll update the comments that mention the old names, such as the note that FindTarget always casts up to 12 units, so the comments don't point at names that no longer exist.

I'm not restructuring anything. I could collapse the four switch cases into a direction lookup, simplify CanMove's int cast into a plain bool return, or fold the ternary in FindTarget. Each would change control flow in a change whose whole point is to be behaviour-neutral, so I'll leave them for another pass. Field names like napr, vragN, nameAttack and oldTime5 also stay as they are for now. They may be set from the inspector or read by tests, and renaming serialized fields can lose scene data.

These methods are public virtual. Anything that calls or overrides atack, atack2 or test2 will break, and so will anything that invokes them by string, such as SendMessage or Invoke. I still need to search the project for those names, including scenes and the test project's helpers. The Enemy test already moves to Shoot and ChooseDirection, so any Control-side tests need the same treatment. Invoking Update is unaffected, because Update itself isn't renamed.

Tests should pin behaviour, not names. Calling Hit with null must do nothing. A "brik" target is destroyed without touching vragN. A "vrag" target is destroyed and decrements vragN by one. Any other name only sets nameAttack. FindTarget should return the nearest collider within 12 units along the given direction and null beyond that. MoveBy should refuse to move when a collider lies within 0.5 units in the direction of travel.